In the navigation and lookup code in the selroRel.BLL namespace, the local that receives the cache lookup result is called `obj2`. The name says nothing and is easy to confuse with `obj`. It should have a name that says it holds the cached instance, with no change in behaviour.

Both the navigation method and the lookup by `objID` declare a local `T obj2` and pass it as the out target of `cache.TryGetValue`. In navigation, a hit assigns `obj = obj2`. In the lookup, a hit returns `obj2` directly. Sitting next to `obj`, the name reads like a second object of the same kind, not "whatever the cache had for this key". That makes the hit and miss branches harder to follow.

I'll rename it to `cached` in both places. Each declaration is local to its own method, so the two renames can't collide. I'm keeping the existing `T cached;` declaration followed by `out cached`, not switching to an inline `out var`. That way the change stays purely a name change and doesn't depend on the language version the project targets. The rename alters no behaviour, so no new test is needed. The existing navigation and cache-hit tests, if any, should still pass unchanged.